The item description panel relies on several separately named helpers for the same job: checking whether a key is a composite item key, parsing it into item, level and tag parts, rebuilding it, and finding open UI layers. The display path and the level-up path use different checks and parsers, so they can disagree about whether a key is an upgradable item. Other screens such as the backpack and the card detail panel are moving to one shared set of item-key and UI-lookup calls. This panel should follow them, so that titles, tags and upgrades behave the same everywhere.

Right now the panel asks three different questions about the same string. The title and icon code uses `CardDraw.IsCardSid`, then `GetItemKey` and `ParseCard`. `ui_lvUp` gates on `IsCardKey`. `OnUpAddCost` uses `ParseCardKey` and `BuildCardKey`. The cost context calls `GetWeaponStats`, and the overlay check uses `LayerUtil.FindUi`. Each of these parsers splits the key into a `Json_Item`, a level, and optional true-name parts. Because of that, the panel can show a key as a plain item while the upgrade button treats it as upgradable, or the reverse. Any change to the key format has to be made in several places.

The backpack and card detail code are converging on `CardDraw.IsItemKey`, `CardDraw.ParseItemKey` and `LayerUtil.GetUi`. So I will switch this panel to the same vocabulary. Detection becomes `IsItemKey` in both the display branch and `ui_lvUp`. Parsing becomes `ParseItemKey` in the suffix branch, in `OnUpAddCost` and in the cost context. Rebuilding becomes `ToItemKey`, and the base-item lookup goes through `GetItemId`. I could keep thin wrappers under the old names instead. That would leave two spellings of the same predicate, and the mismatch between the display check and the upgrade check is exactly what I want to remove. The cost context already declares `tp` as the five-part tuple `(Json_Item, int, Json_TrueName, string, Json_TrueName)`, which is the shape the backpack reads from `ParseItemKey`. It should slot in without touching `tp.Item1.ParsedCost(0)`.

Edge cases. A key that is not an item key still falls through to `FindItemByKeyC(currentKey)` directly, and `ui_lvUp` still takes the else branch for it. The level-up path increments `parsed.Item2` and feeds the whole tuple back into `ToItemKey`. That builder must therefore accept the same tuple `ParseItemKey` returns and produce a key that parses back to the bumped level. The old key is still kept in `previousKey` for moving the pack. The `_sd.Item3 != null` check stays, so keys without a true name do not append a suffix to the title.

Any remaining callers of the old `CardDraw` and `LayerUtil` names elsewhere in the project still need a look, so nothing is left referencing them. A test should pin down four things. Parsing then rebuilding an item key returns the original string, and bumping the level changes only the level part. A non-item key is rejected by `IsItemKey` and resolves through the direct lookup. The display branch and `ui_lvUp` agree on the same keys. `GetUi` returns null for "ui_deck" and "ui_quest" when those panels are closed.